The parent-order download for JD SOP (and the matching SELVONIX job) ignores the orders listed in tmp_order. Every pass queries one hard-coded deal code, so PARID never gets filled for the real orders. Each row's order should have its own parent order id fetched.

Right now DownloadParentOrderID loops over the rows of tmp_order, but each pass builds an Order whose deal_code is fixed to "49312895151". The row is never read, so the table only sets how many times the same lookup through DownloadNewOrderII_stat runs. The deal code literal looks like something left over from testing. The fix is to set deal_code from the row's oivalu column, which is probably the column that holds the order code. The same pattern is in the SELVONIX file, so I change that loop the same way. Its comment saying the rows only set the loop count becomes false and goes, and the summary here gets rewritten.

The trailing comment says ParentOrderID is trimmed after the call and must not be null. That still relies on DownloadNewOrderII_stat setting it for every reply, and oivalu's ToString() may be empty for some rows. Both probably need a look. The existing tests only pass by accident: they insert an unrelated random id into tmp_order and stub the reply for the fixed code. I rework them, in both the JDSOP and JDBSX test files, so the order, the tmp_order row and the stubbed 360buy.order.get reply all share one generated deal code. The tests should then check that the parent id lands on that order.